The seed-reason and history-state enums in the core support classes carry a second set of alias names that SimTraffic's windows use instead of the canonical members. In the status window's "Recording Reason" messages, these include eHstIsMissing for srNoFile, eSynChanged for srFileCheckSum and eQuickSimulation for srFileChanged. Two spellings for one value make the code harder to read and search, and invite drift. The status window should test the canonical sSeedReasonsEnum members directly, and the alias set should go away. Every message and the condition that triggers it must stay exactly as it is today.

Right now Button1Click in the status window checks SimSchedulerModel.gScheduler.sdReason for eight alias members of sSeedReasonsEnum: eHstIsMissing, eSynChanged, eBildNumberChanged, eNoStatInHst, ePollutedSeeding, eARMHstMissing, eSynTimingInUse and eQuickSimulation. For each reason it finds, it adds a "Recording Reason: …" line to the project error log. Every alias is declared as equal to a canonical member (srNoFile, srFileCheckSum, srVersion, srNoStats, srSeedDirty, sr3dSeedDirty, srTimeData, srFileChanged). The duplicates were added so that SimTraffic code could keep its own names, and some are misspelled, like "Bild". There is also a related set in sHistStateEnum (sReplayHistory, hmsFull) and in sTSSetOptsEnum (tsPlotDPSHT, tsColorPlots).

I want to delete the alias declarations from the enums. Keeping them with an Obsolete attribute would leave the double vocabulary around, so removing them outright is cleaner. That means every user of an alias has to switch to the canonical name at the same moment, or the build breaks. In this window the swap is one-to-one. I take each pairing straight from the enum's own alias lines, so every Contains check tests the same underlying value as before. The message strings stay exactly as they are. One oddity to keep in mind: the quick-simulation message is keyed on srFileChanged, and the frame window also seeds srFileChanged when the network has changed. Both map to the same value today, so nothing about that changes.

Other places need the same treatment. In the frame window, sReplayHistory becomes HIST_LINKINF and hmsFull becomes HIST_STATS. The seed calls with sCreatedNew and sNetworkChanged become srNoFile and srFileChanged. The model that opens history files needs the same HIST_LINKINF change. The printing setup moves to tsSquashShort and tsPrintColor. Some nearby code also uses other enums, eMapScale and eLineStat, with names such as mpTimeSpaceFit and lsAvailable. Those probably need the same clean-up, but their mappings are not in the alias lines I am removing here, so I will check each one against its own enum declaration rather than guess. After the edits, I will search the whole solution for any remaining alias names.

A test should set sdReason to each single reason and confirm that the matching message, and only that one, lands in the error log. It should also check that a combined set produces all the corresponding lines, in the same order as before.